When I select a single sheet and then run a job that touches many sheets, the field list for that sheet goes stale. The jobs are Verify All, Refresh All, Apply to Selected, Apply to All, the agency-box update and Import from Excel. Afterwards the window still shows the values from before the job. I have to click away and back to see what actually changed. After any of these multi-sheet jobs, the selected sheet's fields should show their current values straight away, so I can trust what I see without reselecting.

Every button routes through runJob. It cancels any previous token, clears the results log and awaits the job. In its finally-style tail it clears the wait cursor, copies Globals.strResultsList into txtResults and calls refreshFilters. Nothing in that tail redraws the field list for the sheet the user has selected. A job that rewrites fields on many sheets therefore leaves the detail pane showing whatever was loaded when the sheet was last selected. The pane is probably filled only from the selection-changed path, via Methods.refreshFieldListDisplay.

One option is to call refreshFieldListDisplay inside each Methods bulk routine. I don't want that, because those routines run off the UI thread behind the cancellation token, and they shouldn't need to know about the selection. Another option is to refresh unconditionally at the end of runJob. That would redraw the pane after jobs that don't touch sheet fields, such as export and loading, which is wasted work. So I'll add an optional bool to runJob, defaulting to false so existing callers keep their behaviour. Only the jobs that change several sheets will pass true: verify all, refresh all, apply selected, apply all, agency boxes and import.

The refresh belongs after refreshFilters, still on the UI thread, and only when exactly one sheet is selected. With none or several selected there is no single sheet whose fields the pane shows, so I leave it alone. I cast lviewSheets.SelectedItem to Sheet, as the list holds Sheet items. The refresh sits in the same tail as the cursor reset, so it should also run when the job is cancelled or fails. That is fine, since a partial run may still have changed the selected sheet. Whether refreshFilters can hide the selected sheet and leave SelectedItem unexpectedly null still needs a look; the count check should guard that.

A test should select one sheet, run a bulk job that changes one of its fields, and check that the displayed field list shows the new value without reselecting. It should also check that no refresh happens with zero or multiple sheets selected, or after a job that doesn't pass the flag.